Knights and other heroes can be rated purple, and a purple hero's soul stones sit in the bag under their own item, separate from the plain soul stone. Today talents, combo skill upgrades and talent resets only deal in the plain stone, so a purple hero cannot spend the stones he actually holds, and a reset pays back the wrong item. Talents, combo upgrades and resets should use and refund the stones that match the hero's rating, so that purple heroes can be developed like any other.

The tests spend soul stones under the plain id, such as "11001" for hero 1001, whatever the hero's "Rating" is. For a purple hero (rating 7) the stone in the bag is keyed by the plain stone id plus rating, as in "1100107", so the spending logic probably builds the plain id from the hero id alone. I need to find each place that does this (learning a talent, upgrading a combo skill, refunding on reset) and make the stone id come from the hero's rating. Fixing only the talent cost would leave combo upgrades and resets wrong.

For combo skills the stones stay a per-hero resource, and a knight's purple stones must count as his own. I'd rather not convert purple stones into plain ones, since that would hide which item the player holds. A reset must refund into the purple item and must leave the rank where the hero's rating starts it. A purple mage's first rank is 2, so a reset must not drop him to a lower floor. The existing helper that opens the talent page is fixed on hero 1001, so it needs a hero id argument to drive the mage case.

The tests should pin this down. A rank 3 knight at rating 7 with 30 purple stones learns his talents up to 3 and ends with none left. With his plain stones taken out of the bag and 5 purple ones put in, a combo upgrade to level 2 leaves 4 stones and 9000 gold. A rating 7 mage at rank 2 who resets talents [1,1,0] gets [0,0,0], keeps rank 2, is left with 450 gems and 10 purple stones back.